The logger's Info, Warning and Error methods currently do nothing, so messages from the framework, such as GameCenter error reports and network probe logs, are lost. Each level should actually record its message, with Info recorded only when debug logging is on.

Right now Logger.Info checks Logger.Debug and then has an empty body. Warning holds only a stray empty statement, and Error has an empty body. Callers like GameCenterManager.OnError pass a code and message to Logger.Error, and it goes nowhere. The class probably already has a Write routine that takes a level string, a module and a message, so the fix is to route each level through it. I'll pass LogLevel.X.ToString() so the level names match what ReadLast filters on. Info keeps its Debug gate, and I'll say so in its summary. Warning and Error log regardless of Debug.

A test should clear the log, set Debug, write one entry at each level, and check three things. ReadLast(LogLevel.Error) should return only the error line, starting with "[Error Net " and containing "] no reply". The warning text should not appear in it. The unfiltered ReadLast should hold three lines.